The high-precision board-writing input mode has to keep overriding the ink renderer's stroke-visual factory and subclassing its stroke visual as the wet-stroke code is reworked so finished strokes can be dried on the main thread. The bare name `StrokeVisual` may resolve ambiguously or to the wrong type. This mode should keep compiling and drawing exactly as it does now.

This mode overrides `CreateStrokeVisual(DynamicRenderer.StrokeInfo, StylusPointCollection)` and derives `HighPrecisionStrokeVisual` from `StrokeVisual`, both through the plain name. The renderer's virtual `CreateStrokeVisual` now declares its return type as `Visual_.StrokeVisual` explicitly. Its file also drops the `Sytazo.Paint.Layer_` and `Sytazo.Paint.Stroke_` usings. That suggests another type named `StrokeVisual` is probably visible somewhere. An override must match the base return type exactly. If the plain name here binds to a different `StrokeVisual`, or becomes ambiguous, the override and the subclass both break.

I could add a using alias, as the new `StrokeVisualList` does. I am writing `Visual_.StrokeVisual` at both spots instead, to match how the renderer file spells it. Whether `Visual_` resolves in this file from its namespace or its usings still needs a check. Beyond a clean build, a test should confirm that high-precision mode still produces `HighPrecisionStrokeVisual` instances through the override, and that those visuals are removed once the stroke dries.